Each maintenance screen names the same states differently: browsing after a search is "ConFiltro" in one view, "Filtro", "Mantenimiento" or "Visualizando" in others, and editing is "EditandoEnGrid", "Editando", "Editar" or "Modificando". Anything that reacts to the state cannot treat the screens alike. All screens should report one shared set of states: consulting, editing, new entry, and none. Those states should match the labels already shown to the user.

In this view, a search refreshes the grid and sets ESTADO.Flag to ConFiltro while keeping grdCampos disabled. Activating an existing row locks txtCodigo, enables the fields and moves to EditandoEnGrid. NuevoDato moves to Nuevo. The labels passed to BB.MostrarEstado elsewhere are already "CONSULTA", "EDITANDO" and "NUEVO", but the flags behind them differ from screen to screen. The enum has probably grown one variant per screen. I could keep the old members and map them to each other inside CambiaAEstado, but that keeps the duplicates alive and lets new ones creep in. Instead I will move every view onto the collapsed members CONSULTA, EDITANDO, NUEVO and NULO. That keeps the flags and the displayed labels in step.

In this file, only the flag values change. Whether a line assigns Flag directly or calls CambiaAEstado stays as it is. The IsEnabled handling of txtCodigo and grdCampos also stays as it is. Every other view that uses the old names needs the same mapping: "Inactivo" at startup becomes NULO, and "NuevoDatoTotal" goes to CONSULTA. Any code that branches on the flags, such as toolbar enabling, still needs a look so it no longer expects the old members.

A test should pin down three things. After Busqueda, the flag is CONSULTA and grdCampos is disabled. After a row is activated, the flag is EDITANDO and txtCodigo is disabled. After NuevoDato, the flag is NUEVO and txtCodigo is enabled.